The XML doc comments in the dialog code, including SelectEndpointDialog2, are inconsistent. Summaries lack closing periods, and property summaries don't follow the usual "Gets or sets…" wording. The documentation should read uniformly across the codebase and satisfy standard C# documentation style conventions.

In SelectEndpointDialog2, the summaries on the class, on the SelectedEndpoint property and on the nested EndpointItem class are sentence fragments with no closing period. The SelectedEndpoint summary also starts with "The endpoint picked" rather than stating its accessors. The same pattern recurs across the other dialogs and services I'm touching, so this is a codebase-wide style fix, not a local one.

The convention I'm applying is this. Every summary ends with a period. Property summaries start with "Gets" or "Gets or sets" to match the accessors actually declared: "Gets" only for getter-only and expression-bodied properties, and "Gets or sets a value indicating whether" for the settable bools. Type and method summaries keep their wording and only gain the period. For SelectedEndpoint, I'll check that it really has a setter before writing "Gets or sets"; the existing text says it is set before the dialog opens, which suggests it does. No behaviour changes, so the only check needed is that the build and any documentation or style analyzer still pass.